On a screen exactly 500 pixels wide, the game uses low-resolution assets. That applies to the level selector's star graphics and to the menus, HUD, pause screen and loading page. A 500-pixel screen should get the HD textures, and every screen should agree on where the cutoff is.

In LevelSelector the HD stars texture is loaded from LevelSelector/HD/stars only when Screen.width is greater than 500. Later the same strict test decides whether each star renderer's material gets that texture. At exactly 500 both checks fail, so the default stars stay in place. The threshold should include 500, so I am making both comparisons inclusive. They must change together: if the load check moved and the assignment check did not, or the other way round, a 500-wide device would load the texture and never use it, or assign a starsTexture that was never loaded.

The same strict width test appears in LevelSelectorGui, GameHUD, PauseManager and LoadingPage, and those are moving to the inclusive check too. Otherwise a 500-pixel screen would mix HD and SD art across screens. Other scripts probably use the same test and still need a look. A test should pin down that width 500 selects HD everywhere, and that widths just below 500 still select SD.